Two identifiers in PromoPlugin are misspelled: the Android store URL prefix in MarketBridge reads "makret", and the list of queued icon downloads reads "budnles". Both should be spelled correctly so the code reads cleanly and searches for these names work, with no change in behaviour.

MarketBridge keeps a private constant, android_makret_app_url, holding "market://details?id=". When ServiceUtils.GetPlatform() reports ANDROID, it prepends this prefix to app_alias to build the store link. The spelling is wrong but harmless at runtime. Elsewhere in the plugin, a private static list, enqueued_budnles, tracks bundles whose icon download has been queued but not cached. It is used for the Contains/Add check in EnqueDownloads and for the Remove calls that gate AnnounceAvailableItem.

I am renaming both to android_market_app_url and enqueued_bundles. Both are private, so every reference lives in its own file: one use of the constant in the switch, and the list's declaration, the check and add, and the two Remove calls. Each reference must be updated or the build breaks. The string value and the list logic stay exactly the same. No new behaviour needs a test, and a successful compile plus the existing behaviour is enough. Other misspellings such as EnqueDownloads remain and probably deserve a separate look.